The frame's tests start the real frame, but nothing checks the update manager that its kernel exposes. The update manager's own tests build a manager by hand, so nothing shows that the started frame finds update packages on disk, lists them, or installs one through the real installer program so that the package's setup stub actually runs. A regression in that chain would only show up on a user's machine. I want a frame-level test. It should confirm that the packages present at start are listed and that installing one runs its stub from start to end.

Today the frame fixture resolves the frame's build folder and applies its registry file. It creates the common app settings directory and registers a deliberately bad add-in for the time of the start. Nothing puts update packages where the kernel looks for them. The test class has no check on `QuaneVelKernel.UpdateManager` at all.

The kernel's update manager reads its packages when the frame starts. That means the packages have to exist before the fixture starts the frame, so they belong in the fixture constructor, not in the test. I put them in an `UpdateManager` folder under `CommonAppSettingsPath`, with a `Files` subfolder for the archive. I delete any leftover folder first so packages from an earlier run cannot change the listing. I also clear the `UpdateManager` value under the PWBO registry key before the registry file is applied, so the switch starts as it would on a fresh install. What exactly that value controls inside the kernel probably deserves a look, but a known starting state beats whatever a previous run left behind.

Each package needs a real stub so the install can be verified by its effect. I compile a tiny `setup.exe` with `CSharpCodeProvider` that writes an empty file at a random temp path, exposed as `UpdateStubRan` on the fixture. I zip it into `pkg.zip` with Ionic.Zip and write two `.pwupd` descriptions, "A" and "B". Both point at the same archive, with `Stub="setup.exe"` and `RequiresAdminRights="No"`, so no elevation prompt gets in the way. This mirrors what the update manager's own tests now do in their `NewManager`. I would rather reuse that pattern than invent another package format. Two packages rather than one let the test check the whole collection, not just that something loaded. The update manager's tests assert that compilation produced no errors. I don't do that in the fixture, so a broken stub would surface only as the final assertion failing. That is worth keeping in mind when reading a failure.

The install goes through the real `PWUpdateInstaller`, which ends on a "completed" message that waits for the user. A fake installer would avoid the dialog, but then the stub would never run and the test would prove nothing about the chain. Instead the test drives the dialog with xdotool. It waits with `--sync` for a window named exactly `PWUpdateInstaller`, then finds the `OK` window and clicks into it. Each xdotool call is bounded by `WaitForExit(60000)` so a missing window cannot hang the run forever. `EndInstall` is then called on the result of `BeginInstall`, which should surface any exception from the install.

The test should pin down two things. First, the collection's `TypeId`s, sorted, are exactly "A,B"; sorting keeps the check independent of the order in which files are read. Second, after installing the first package and ending the install, the stub's marker file exists. That shows the archive was unpacked and `setup.exe` was run by the installer, not merely that the call returned.

The fixture file needs new usings for the code compiler, `Process`, Ionic.Zip and `Microsoft.CSharp`. The test project probably needs references to those assemblies as well. The machine running the tests needs xdotool and a display where the installer's window can appear.